When a node is selected in the module's tree view, handlers get only the bare node and action. They need the key value and the underlying data row of the selected node's row without re-deriving them. The event should carry both, and it should be easy to raise without an action.

Right now TSTreeViewEventArgs just passes node and action to TreeViewEventArgs and adds nothing, so its summary calls it a pass-through. Any handler that wants the key column's value or the row behind the node has to dig through the node itself. I want the event to carry that data. I'll add SelectionKeyValue and SelectNodeTag as settable properties, so whatever raises the event can fill them. I'll also add a constructor that takes only the node, since the base class allows that, and update the summary to match.

There is an edge case: a node with no key value. Documenting that it is then the empty string gives handlers a fixed value to compare against instead of null. SelectNodeTag is typed as object even though it holds the DataRow, because that is how node tags are typed. The code that raises the event probably still has to set both properties, and I need to check that. A test should confirm that the node-only constructor keeps the node, and that a node with no key yields "" and not null.